The idle-animation selection in the pupa enemy controller copies the current `health.HP` into a float local named `HP75`. It then computes every threshold from that copy. The name suggests 75% of HP, but the value is the full HP, so anyone reading the branches misjudges where the idle1–idle4 boundaries fall. The code should state the thresholds plainly in terms of HP. Animation behaviour must not change: with HP 100, idle1 covers 76–100, idle2 51–75, idle3 26–50, idle4 2–25, and nothing plays at 1 or below.

Today the controller reads `int HP = health.HP` and then sets `float HP75 = HP`, which is a float copy of the whole value, not three quarters of it. Each branch compares `health.HealthPoint` against `(int)(HP75 * 0.75f)`, `(int)(HP75 * 0.5f)`, `(int)(HP75 * 0.25f)` and `(int)(HP75 * 0.01f)`. The only effect of `HP75` is a widening to float. That widening happens anyway when an int is multiplied by a float literal. So the variable adds a misleading name and does nothing else.

I'll drop `HP75` and write `HP * 0.75f` and the other fractions directly. I'll keep the `(int)` truncation exactly where it is, because it decides the inclusive and exclusive edges that the comment documents. I could rename the local instead of removing it, but any honest name would just repeat `HP`, so removing it is clearer. The same kind of tidying fits the related enemy code: unused temporaries such as the `temp` in `GetRowCounter`, the `_Money` local and the `tempRow` copy, plus literals like `3 * 0.1f` that read better folded to `0.3f`. That should be done without altering any timing or value.

The edge cases are the boundaries. Since int-times-float promotes the same way the explicit float did, each product and its truncation stay identical, including any rounding for large HP values. A test should pin `HealthPoint` values 100, 76, 75, 51, 50, 26, 25, 2, 1 with HP 100 and check which idle clip plays. It should also cover the `AnimChangeFlag` and `AnimIndex` guards, so the selection is confirmed unchanged.